Buying a package of several goods inflates the diamond-spending statistics. Its full price is credited to the hat, cannon or consumable total once for every good inside it. Each package's price should be counted only once across those totals, so that they reflect what players actually spent.

For each purchased alias, the code reads the price with GetPriceInDiamonds and fetches the goods with ShoppingManager.GetBuyableGoods. It then loops over the goods and passes the whole price.Amount to the matching increment for every one that has a matching total: hats, cannons, or consumables when the good is not durable. A package holding three hats therefore adds three times its price to the hat total. The comment even describes this multiplication. I'll give each good an even share, price.Amount divided by goods.Length, and update the comment to match. Weighting by each good's own value would need data the loop doesn't have.

Edge cases: if goods is empty, the loop never runs, so there is no division by zero. Durable goods that are neither hats nor cannons still add nothing, so their share goes uncounted. If Amount is an integer, the remainder of the division is dropped. A test should check that a two-hat package adds its price once to the hat total. A second test should check that a hat-plus-consumable package splits the price between the two totals.